The test helper that enters an item on the purchase inward grid does not behave as a user does. It adds rows itself, sets cell values directly and invokes the end-edit handler by reflection. Tests should drive the grid through a real edit on its new row, so they exercise what a user actually triggers.

Today EnterItem calls grid.Rows.Add() to make a row. It assigns the cell's Value directly and then uses Call to fire dgvPurchaseInward_CellEndEdit by hand with a fabricated DataGridViewCellEventArgs. Qty is then poked into the same row's Value with no edit at all. That skips the grid's own edit cycle: the new-row mechanics, the editing control, the events the grid raises itself, and any handlers wired to them. Calling the handler by name also ties the test to a private method name and event order that the form may not really produce.

Instead I type into the cell the way a user would. I set CurrentCell, call BeginEdit, put the text into the EditingControl, call EndEdit, and pump messages with Application.DoEvents. I factor this into a small helper used for both the item column and Qty. The item goes on grid.NewRowIndex. Committing that edit should create a fresh new row, so the line just entered is probably at NewRowIndex - 1, and that is where Qty goes. That assumption needs checking against how the form handles the end edit. EditingControl can be null if BeginEdit fails, for example on a read-only column. Tests should pin down that the end-edit logic runs from a real edit and that Qty lands on the same line.